The contact business-card view has no test coverage. Nobody checks that choosing a folder fills the view with one card per contact in that folder, that each card shows the contact's name, company, email and phone on separate lines, or that double-clicking a card opens the contact's details. Without such a test, regressions in this user-facing behaviour can slip through unnoticed.

The fixture builds a table through ContactPresenter.AddContact. I can reuse that by feeding the same table into a ContactBusinessView. The view resolves a clicked card back to a full ContactItem through OnFetchingContact, so the test has to supply a handler that looks the id up in the fixture contacts. SetContactOfSelectedFolder returns a count. Home appears to hold one contact and Work two, and I want to pin both counts, though I should confirm them against Contacts(). After the Work folder is selected, the view should hold two ContactBusinessCard controls. The first card's single Label should read "Alice Able", then "Acme", "alice@acme.example" and "555-0100" on separate lines. The expected text is written with \r\n, which I replace with Environment.NewLine so the comparison doesn't depend on the line-ending convention.

For the double-click I raise OnDoubleClick on the label through Ui.Raise and wrap the call in Ui.CloseDialog. That dismisses the modal details window and returns its text, and I assert that the text contains "Buyer". Raising the event on the label probably only works if the card forwards the label's double-click to itself. This is worth checking in the card code, because the test depends on it.